The potential toggle buttons in the scythe weapon's inspector do nothing when clicked. This covers every core, core support, legend, sub and loop potential. That makes it impossible to switch individual scythe potentials on and off from the editor while testing, even though the other weapons' buttons work. Each button should call the toggle routine it is meant for, so a designer can enable or disable any scythe potential straight from the inspector. The serialized bool fields and their header labels should stay exactly as they are, so existing scenes and prefabs keep their values.

Every potential on this weapon is exposed as a public bool, such as `_scythe_core_1_1`, `_scythe_core_2_legend` or `_scythe_sub_2_3`. Each one carries a `Header` label and an `MMInspectorButton` attribute. The string passed to `MMInspectorButton` is the name of a method the inspector looks up by reflection and invokes when the button is pressed. Right now every one of those strings uses the prefix `scythe_`: `scythe_core_1_1_on_off`, `scythe_core_3_support_4_on_off`, `scythe_loop_1_on_off`, and so on.

The buttons are dead, so the lookup is probably failing. My working assumption is that the toggle methods in this class are spelled with a capital S and a transposed "yc": `Sycthe_core_1_1_on_off` and the rest. That spelling is unusual and I still need to confirm it against the method declarations before relying on it. Reflection lookup is case-sensitive and exact, so `scythe_` can never resolve to `Sycthe_`. In the best case the button silently does nothing; in the worst it logs a missing-method error on every click.

There are two ways to fix the mismatch. The cleaner-looking one is to rename the methods to the correct spelling, `scythe_`. But those methods may be referenced elsewhere, from other scripts or from UnityEvents wired in the editor, and I have not traced those call sites. Renaming them risks breaking callers I can't easily find, and serialized UnityEvent bindings fail silently. Pointing the attribute strings at the names that already exist only touches this file and carries no risk to anything that already works. So I am updating the strings to the `Sycthe_` form and leaving the method names alone. A spelling cleanup can come later as its own deliberate rename.

The fields themselves must keep their `_scythe_` names. Unity serializes by field name, so renaming them would wipe the values saved in prefabs and scenes. The `Header` texts also stay unchanged. Some entries put the `Header` before the button attribute and some after. That ordering is inconsistent, but it is harmless, and I am not touching it so the change stays focused.

I need to be careful that every suffix maps one-to-one. The core groups run `_1` to `_4`, then `_support_1` to `_support_4`, then `_legend`. The sub groups are `sub_1_*` and `sub_2_*`, and there is a single `loop_1`. One typo in a suffix would leave exactly one button broken, and that is easy to miss in manual clicking. A few region comments look mislabeled, such as the region titled as core 2's legend that actually holds `_scythe_core_2_support_1`. The button string should follow the field name, not the comment. I also still need to check that a `Sycthe_` method actually exists for every entry, including `Sycthe_core_1_legend_on_off` and `Sycthe_loop_1_on_off`. If any one is spelled differently, that button will stay broken.

A useful editor test would reflect over every field on this class that has an `MMInspectorButton` attribute. For each one, it would assert that the named method exists on the type and takes no parameters. That catches this whole class of mismatch in one place, and it would also catch a future rename of either side. A quick manual check is still worthwhile: click a few buttons in the inspector and confirm the matching bool flips and the potential's effect engages.